Hugin's chores currently reward only solo deeds: crafting, farming, work, fighting, mead, trophies, walking and sleep. Several things the player does with or for the raven earn nothing. These are kills of foes the raven's gifts touched, fights judged at four or five stars, eating a meat dish, defending a home, and fighting in a harsh hour. Each of these should grant a chore point, within its own daily cap. A shared kill of a boss should count double. The grant message should name the reason in the player's language, so the reward feels tied to the deed.

Today the chore tracker has a fixed set of keys stored in the character's custom data. They are craft, farm, work, fight, mead, trophy and walk, plus the sleep key. Each has a per-day cap among the static floats, and Why maps a key to a localized reason for the grant message. OnPlanted is typical: a one-line call to Chore with a key and its cap. None of the new deeds has a key, a cap or a reason, so nothing that happens elsewhere can be credited to them.

The simple sources are meat, home defence, harsh-hour kills and judged fights. Each gets its own key and cap so the daily limits stay separate: meat at 10, home at 20, harsh at 20, saga at 10. Each also gets a thin entry point in the same style as OnPlanted. These new entry points pass a third argument to Chore that the existing calls leave out. I need to check what Chore does with it, so these grants behave as intended and don't double up with the plain fight chore. For a judged fight, I count from 3 up to below the star count. Four stars then gives one chore, five gives two, and three or fewer gives none. If the judge ever reports more than five stars, this yields more grants, though the daily cap should still bound them.

The shared-kill case needs state. The moment a raven's gift touches a foe (blinding, marking, shadowing) is separate from the moment that foe dies. So I keep a HashSet of the ZDOIDs that were helped. NoteHelp adds an id and ignores ZDOID.None, because a None id would be meaningless. OnKilled removes the id and credits only if it was in the set. That way a foe counts once no matter how many gifts touched it, and a repeat kill report for the same id does nothing. A boss gets a second Chore call under the same HelpKey with the 30-a-day cap. I chose an id set over tagging the creature's ZDO because it is local, cheap, and needs no network write. The cost is that help noted before a restart is forgotten. That matches how the other per-run trackers behave.

The set has to be cleared in Reset next to _sailed, _walked, _hits and _hurt. Otherwise ids would carry over from a previous world or session, where a ZDOID could in principle point at something else. Foes that were helped but never die stay in the set until Reset. For one play session that growth is small.

Why grows five labels: a fight together with the raven, a fight as in the sagas, a meat dish, defending the home, and a fight in a harsh hour. These are Ukrainian strings passed through Lang.T like the rest. The translation table probably needs matching entries. The callers also have to be wired in other code: the gift effects call NoteHelp, the death hook calls OnKilled with the boss flag, and the fight judge, meal, defence and harsh-time logic call their hooks. Those call sites still need a look. The trailing comment also says another copy of the chores file is the one actually built, so the same change must land there.

A test should cover four things. First, a helped non-boss kill grants one help chore, and a second report of the same id grants nothing. Second, a helped boss grants two. Third, a kill never noted grants nothing, and NoteHelp with None is ignored. Fourth, star counts 3, 4 and 5 yield 0, 1 and 2 saga chores, and Reset empties the helped set.